The drag-offset clamping in GameInput works, but its local bound variables are named backwards: the one called "min" holds the upper limit and "max" holds the lower one, and the Up and Down cases use X-named variables for the vertical axis. This makes the clamp calls hard to read and easy to break. Rename them so they match what they hold, without changing how drags are clamped.

Right now each direction case in the switch sets two locals and calls Mathf.Clamp(value, maxX, minX). Unity's Clamp takes (value, min, max), so the code only works because the names are inverted as well. For Left, minX is 0 and maxX is -cardWidth, so the actual call is Clamp(dis.x, -cardWidth, 0). That is correct, but it reads as if min and max were passed in the wrong order. Up and Down have the same inversion, and they also call the vertical bounds minX/maxX even though they clamp dis.y. The comment about a -250 drag becoming -100 with cardWidth 100 describes the intended result, and the code matches it, but only by accident of naming.

I could fix it by swapping the argument order to Clamp(dis.x, minX, maxX) and leaving the names alone. That would silently flip the behavior, though. Instead I swap which name holds which value and then pass them in the natural order. Every case then evaluates to exactly the same bounds as before: [-cardWidth, 0], [0, cardWidth], [0, cardHeight] and [-cardHeight, 0]. For the vertical cases I use minY/maxY. Nothing outside the switch needs to change. A test should pin down the clamped offset for each of the four directions at both limits and inside the range, including the -250 → -100 Left example, to show the rename keeps the behavior the same.